In the task pane code that repositions task shapes after milestones change, the local variable that holds the result of RendererV2.GetMilestonesAreaBottom is named as if it were the top of the milestones area. The same wrong name is carried into a derived value. The names should match what the values actually are, so the shift arithmetic can be read and checked correctly.

In the else branch, the code calls RendererV2.GetMilestonesAreaBottom and stores the result in currentMilestonesAreaTop. From there, when that result has a value, it computes a shift in one of two ways. If the field _milestonesAreaBottom has a value, the shift is that value minus the current one. Otherwise the shift is tasksBelowTimebandAreaTop minus newMilestonesAreaTop, which is the current value plus 16. Both quantities are bottoms, not tops. Reading "Top" next to a bottom coordinate makes the subtraction look inconsistent. It also invites someone to "fix" the math when the math is not the problem. Renaming them to currentMilestonesAreaBottom and newMilestonesAreaBottom makes both branches compare like with like.

This is a naming-only change. Every expression keeps the same operands and the same 16f offset. The HasValue check and the calls to ShiftVerticallyAllTasksShapes are untouched, so behavior stays identical. I keep the scope local and do not rename tasksBelowTimebandAreaTop or the RendererV2 methods, since those names appear to match what they return. Related cleanups elsewhere follow the same idea: sleepSeconds becomes sleepMilliseconds, and isTasksPositionChanged becomes tasksWereAboveTimeband. None of them needs new tests. Any existing test of the shift amounts should still pass unchanged, which confirms the rename changed nothing.